The step-file line written for a B-spline curve is malformed around the curve-form value: the enumeration is not closed with a dot before the next comma, so the record cannot be read back by IFC/STEP parsers. The curve form needs to come out as a properly closed enumeration.

In the string builder, the control point list is closed with CBRAKET and then the curve form is written between two COMMA_DOT separators. The opening COMMA_DOT is right: a comma ends the previous attribute and a dot opens the enumeration. The closing one repeats the same comma-then-dot order, though. So the form is probably written as ",.NAME,." instead of ",.NAME.,", and the value from hgm(mClosedCurve) then follows a stray dot. STEP enumerations must be wrapped in dots and followed by the comma separator.

I can build the closing sequence from the existing STR_DOT and COMMA constants instead of adding a new dot-comma constant. That keeps the change local. The opening COMMA_DOT and the closed and self-intersect fields stay as they are. A test should serialize a curve with a known form and compare the exact text from the closing bracket through the self-intersect flag, so the enumeration delimiters are pinned down. I should also check whether other entities that write enumerations repeat this COMMA_DOT-on-both-sides pattern.